When an ActionButton is built, the event name, called GeneXus object, call type, target, tooltip and condition passed to the constructor are dropped. Buttons then lose their event wiring, target and tooltip. The constructor should keep every value it receives so the button carries its full definition.

The ActionButton constructor receives aEvent, aGXObject, callType, target, aTooltip and condition, but it only stores the caption, theme class, description and error message, plus whatever comes after. So those six arguments are thrown away. Anything that later reads m_EventName, m_GxObject, m_CallType, m_Target, m_Tooltip or m_Condition probably gets defaults, and the button comes out with no event, object call or tooltip. The fix is to assign each argument to its matching field in the constructor, next to the assignments that already exist. I don't want to move this into the base constructor, because base takes only the name, type, node and model.

I still need to check that these fields are declared, and that no other code path, such as XML loading from aNode, was filling them in and would now be overwritten. A test should build an ActionButton with distinct values for all six arguments and check that each one reads back unchanged through its property or accessor.